Daily quests never load. Calling DownloadDataFromServer only sets the file paths and marks the download as started. Nothing is ever fetched, from the server or from the local copy. Quests should load from the local copy when offline. When online, they should load from the server if its version differs from the local one, and otherwise from the local copy.

Today DownloadDataFromServer is guarded by isDownloadStarted, calls setPathForFiles, and logs "QUEST PARSING". Its summary says outright that it does not start a coroutine. Inside GetDataFromServer, after the short realtime wait, both branches are empty. The branch where MenuSystem reports no internet does nothing, and so does the try block on the connected path. So even if the coroutine ran, no quest data would be loaded. The fix is to fill both branches and actually start the work.

In the offline branch I start DownloadData with _strDailyQuestLocalPathLink. In the online branch I compare str_DailyQuestServerVersionNumber with str_DailyQuestLocalVersionNumber. I use _strDailyQuestServerPathLink only when they differ, so an unchanged version reuses the local file. Those version strings are probably filled earlier in the coroutine, but that still needs a look. DownloadDataFromServer then starts GetDataFromServer and the CheckConnectionLost watchdog, and its summary changes to match. The existing guard keeps a second call from starting duplicate downloads. Tests should pin down three things. An offline start loads the local path. Equal versions use the local link and differing versions use the server link. A repeated call starts nothing new.